The data access layer has picked up clutter that makes it harder to read and review than it should be. Several insert helpers put the new row id into a local variable only to return it on the next line. The generic TryParse helpers compare a Boolean result against true. The MySQL and MS SQL parameter loops cast each array element again even though it has just been type-checked. I want this tidied so the code says what it means. Every method must behave exactly as it does today, including its return values and exceptions.

Several insert paths end in a short-lived temporary. When the scalar string is not empty they convert it with Convert.ToInt32 into `id` and return it. The MySQL path casts command.LastInsertedId to int into `nRet` and returns it inside a try. The MS SQL path runs the insert and then reads `SELECT max(id)` into `id` before returning. None of these locals is used for anything else, so I can return the expressions directly. The expressions and their order stay identical: the conversions and casts are the same, ExecuteNonQuery still runs before ExecuteScalar, and the LastInsertedId cast is still inside its try/catch. Any exception these throw today, they still throw.

In the reflection-based TryParse helpers, the result of tryParseMethod.Invoke is cast to Boolean and then compared with `== true`. The cast already produces a bool, so the comparison adds nothing. Dropping it changes no behaviour. The out value is still read back from the argument array afterwards, which the existing comment explains.

The parameter loops are the more meaningful cleanup. Each iteration already has a local `param`, which is what the "not type valid" check looks at before it throws. The Add call, though, goes back to paramArray[i] and casts it again to MySqlParameter or SqlParameter. That second cast duplicates the validation and leaves two sources for the same value. Passing `param` makes the checked value the one that gets added. I still need to confirm that `param` is the typed result of that element, probably an `as` cast. If so, the compiler picks the same typed Add overload as before. I am deliberately not rewriting these loops any further.

Nothing else in the file needs to change for this. The neighbouring protocol files are getting the same kind of tidy-up, swapping magic lengths for named values, so the two fit together. Tests should pin down three things. Each insert helper returns the same id as before. The TryParse helpers return the parsed value on success and fall back on failure. A parameter array containing the wrong type still throws the same exception message, while a valid array runs the query with every parameter attached.